Protocol and data files are located by gluing a hard-coded backslash between the directory and the file name. On platforms whose path separator is not a backslash, saving or opening a protocol builds a wrong path. Paths should be correct on any platform.

In WriteProtocolFile and the matching read method, the filename is built as directory.FullName plus a literal backslash plus the protocol name plus ".csv". That only works where the separator is a backslash. Elsewhere the backslash becomes part of the file name, so the file lands next to the intended directory rather than in it. The reader and writer then disagree with any code that builds the path properly, such as a test that checks File.Exists. I'll use Path.Combine(directory.FullName, name + ".csv"). It picks the right separator and also copes with a FullName that already ends in a separator. The ".csv" stays attached to the name, not passed as a separate segment.

The same concatenation appears in the data file writer, the file-length lookup for a running protocol, and the empty-result cleanup. All of them need the same fix so reads and writes agree. A test should run the new-protocol wizard to the end and assert that the CSV exists at the Path.Combine location.